The element-type converter still switches on old ElementType members (ProjectError, the plural names, Stairs) that the enum no longer uses, so it no longer matches the enum. It needs to work with the current singular names so each element type still gets its "Tag" or type key.

Right now the converter maps ElementType.ProjectError to the fixed key "Tag". It maps Covers, Walls, Plates, Stairs, Beams, Columns, Trusses, ProfiledPlate and the fictitious types to elementType.ToString(). Anything else falls to the default and returns null with no lookup. The enum now uses Unknown, Cover, Wall, Plate, Beam, Column and Truss, which matches the other converters and view models being moved over. Stairs no longer appears there, so the old cases no longer line up. The simplest fix is to rename the cases one for one, keep "Tag" for Unknown, and drop Stairs. Stairs then falls to the default, so I also fix the default comment that names it.

The catch is that the key comes from ToString(). Renaming the members changes the key strings, for example "Covers" becomes "Cover". The resource or icon keys the result is looked up against probably need to be renamed to match, and that still needs a look. A test should check that Unknown gives "Tag", that each listed type gives its own name, and that an unlisted type gives null.